A persistent singleton component, such as Keeper, can be lost on scene load. This happens when its Instance is read before its own Awake runs, as another script's Awake may do. Such an instance should be kept across scene loads just like one that registered itself in Awake.

The generic singleton base checks `_instance == null` in Awake before registering the object and keeping it across scene loads. Reading Instance before Awake probably already assigns `_instance` to this very object. So when Awake finally runs, the null check fails, the object is treated as a duplicate, and it is never marked to survive loads. I am accepting `_instance == this` alongside null in that condition. I prefer this to changing the Instance getter, because the getter's early assignment is legitimate and other callers may rely on it. A genuine second instance still fails both checks and goes down the duplicate path.

The test should destroy the existing Keeper and wait. It then builds a new one through Engine.Build, which presumably runs code before Awake fires, and asserts that Keeper.Instance already equals the new object. Toggling the object inactive and active forces Awake. Loading "Credits" then pins down that "EarlyKeeper" still exists afterward.